The WPF application base does not really report errors to the errors server. SendToErrorsServer only writes the report to the error log and tells the user where that log file is. Nothing reaches the server, so support never sees the report. Reports should go to the errors server's web service, with the error, the installation and the company. The user should get the report's id, or see the failure. Also, the base never configures logging from the config file. The base services lack the components versions manager. And the connection string editor cannot be reopened after it has been closed once.

Today SendToErrorsServer fetches the errors manager and returns early only when a manager exists and is disabled. It builds a Due_ErrorReport and fills in the company info. It then logs the report with its company fields, and with notifyUser it shows the path from Due_LogUtils.GetLastErrorLogLocation. The report's Instance is never filled from the running software, and nothing talks to the server. The early-return condition is also backwards for a missing manager: with no errors manager registered, the method goes on as if reporting were enabled. Once the method really calls the manager, that path would throw a null reference. So the guard has to become "manager null or not enabled".

For the sending itself, I would rather not put web-service code in the application base. The errors manager already holds ErrorReportsWebServiceUrl, Uid and Pwd, so it should own a SendErrorReport call. That call logs in to the service, keeping the session in a cookie container. It throws when the login is refused, copies the descriptor into the service's own type together with the exception text, and returns the server's id for the report. The base then only decides what to do with the result. On success it logs the id and, with notifyUser, shows it in the message box. On failure it logs the exception together with the URL. It rethrows only when the user asked to be notified, so a silent report never brings down its caller. Before sending, I set report.Instance from the software instance info manager's GetSoftwareInfoFromExecutingAssembly. If that manager is not registered, I use a fresh instance of it. This has to happen before SafePopulateErrorReportWithCompanyInfo, which probably writes the company fields into that same Instance. Setting it afterwards would wipe them.

Logging is a quieter gap. The base never calls log4net's XmlConfigurator, so unless each application does so itself, the loggers probably write nothing. A failed send would then leave no trace at all. I configure it at the start of the constructor, before anything else can log.

The base services are registered inline in InitializeBaseServices. A shell that also needs the components versions manager has to remember to add it, and tests that want the same setup have to copy the list. I move the list into a static AddBaseManagers on Due_ManagersPool and add Due_ComponentsVersionManager to it. The virtual method stays, so subclasses can still override it. The sync tool test then registers the base managers through that call and drops its own components-version registration.

The connection-string retry loop asks MefContainer for the Due_IConnectionStringEditor window. That export is a shared part, so a second failed connection gets back the same window, which was already closed and cannot be shown again. Building a new CompositionContainer over MefContainer.Catalog on each pass yields a fresh window each time, without changing the part's creation policy for everyone else.

The tests should run against the errors server stub. A wrong password must raise UnauthorizedAccessException and store nothing. The right password must store a report whose contents carry the user name, the message, the exception text, the instance name and the company name. The first calls may fail with a WebException while the site starts, so the test has to retry on that. Separately, I would check that SendToErrorsServer returns quietly when no errors manager is registered.